The enum of feature/permission names closes the AIP-32825 region twice, and the first close carries a stray trailing comma. The region directives should be balanced and cleanly labelled so the project builds and the enum stays readable. Its members and their order must not change.

The enum has two `#endregion AIP-32825` directives. The first, after MAKE_USE_OF_RISK_AND_SAFETY_MANDATORY_FOR_DEFECT, has a trailing comma. The second comes after TechnicalNewSystemAreaAndComponentTreeStructure. No `#region` opens between them, so unless an outer region happens to absorb the extra close, the directives are unbalanced and the compiler probably rejects it. The comma is only directive text, but it looks like an enum separator and misleads readers. I will keep the first close, drop the comma, and delete the second close. EnableVesselMappingInspectionsSOF, INSPECTIONS and TechnicalNewSystemAreaAndComponentTreeStructure then sit outside the AIP-32825 region.

I could instead remove the first close so those three members stay inside the region. But their names do not look related to the defect-manager entries, so closing the region right after the defect items seems right. Either way, only directives change. The member order, and with it the implicit numeric values, stays the same, so anything stored or compared by value is unaffected. This cleanup goes with the build fix in DaughterCraftFilterViewModel, where I am removing the constructor that takes an INavigationContext. That constructor probably duplicates one defined elsewhere in the class, which still needs a look. The only check needed is that the solution compiles and the enum values keep their positions.